Two things go wrong when avatars are built outside the happy path. First, an avatar built without a base prefab (a blank one, for example when no base bundle is available) is an empty object with no body-part colliders, so a duel has nothing to hit and hit detection fails for that avatar. Every avatar should carry a collider on each body-part bone that the duel hit table names. Second, asking for a mesh by name gives back null unless the catalogue lists it under the avatar type taken from the name's prefix, so dressing silently drops that mesh. A mesh requested by name should always come back registered.

In `CreateAvatar`, the avatar is an instance of the base prefab when the base bundle yields one, and a bare `new GameObject()` otherwise. A prefab normally brings its skeleton and the colliders on it. The blank object has neither. The duel finds hit targets through bones named in PlayerController's hit table, so a blank avatar probably leaves that lookup empty and hits never register. In `FetchAvatarMesh`, an unregistered mesh is registered only if `IsMeshInCatalogue` agrees. That check takes the text before the first underscore as the avatar type, asks `database.ListAllMeshesAndElementsOfAvatar` for it, and caches the answer in `meshesOfAvatar`. Any name that does not match that convention, or is missing from that list, comes back as null.

For the colliders, I'll keep a fixed table of the seventeen bone names the hit table uses, from `g_Head` through `g_Ankle_R`. I considered adding the colliders only when no prefab loaded, since that is what the code suggests. I'm keying on the result instead: if `GetComponentsInChildren<Collider>()` finds nothing on the instantiated avatar, the avatar gets them. That also covers a prefab that loads but was authored without colliders. Each body part becomes a new bone directly under the avatar root, with a child named `<bone>_collider` that carries a `BoxCollider`. This follows the bone/collider pairing described in the table's comment.

Some edge cases. An avatar that already has any collider is left alone. A prefab that has its own skeleton but no colliders gets a second, flat set of bones with the same names under the root. Whether a name lookup then finds the real bone or the new one depends on how PlayerController searches, and I need to check that. The new boxes use default size and sit at the bone origin. Their shape doesn't matter for a blank avatar, but it does mean the boxes on a real-but-collider-less prefab won't follow the body. The check runs before `avatar.name` is set and before the avatar joins `avatarObjectsInUse`, so the added bones are part of everything downstream.

For meshes, I'll drop the catalogue gate entirely and have `FetchAvatarMesh` return `RegisterMesh(meshName, true)`. The dressing already names the mesh its element specifies, so a second guess against the catalogue only causes misses. Once the gate is gone, the `meshesOfAvatar` cache and its `Clear()` after the catalogue loads have no use, so both go. The old path looked up `BaseAsset.Find` first and called `RegisterMesh` only on a miss. I need to confirm that `RegisterMesh` returns the existing entry for a name that is already registered, rather than creating a duplicate or resetting reference counts. If it doesn't, I'll move the find into it.

A mesh the catalogue really doesn't know now gets registered and fails during background loading, instead of coming back null at fetch time. Callers that tested for null to skip a piece of dressing will no longer see null, so those call sites should be reviewed. `database` itself stays, since other code still reads it. The file's header comment needs a sentence noting that avatars without colliders get them.

Tests should pin down the following. A blank avatar ends up with exactly one collider under each of the seventeen named bones, each on a child named with the `_collider` suffix. An avatar whose prefab already has colliders gets no added bones. Fetching a mesh name missing from the catalogue returns a non-null mesh. Fetching the same name twice returns the same registered instance.